The discard pile in the game info panel has three faults. When the panel sets up, the dumped-cards container jumps sideways whenever its parent sits away from the world origin, instead of keeping its current x and z and only moving to the hidden height. Refreshing the pile with a null card list throws instead of showing an empty pile. And when a new game state arrives while a discarded card is still flying, the older discard lands later and overwrites the newer top card. The pile should always show the latest state.

In `initDumpcards` the comment says the container keeps its x and z and only moves to `_dumpContainerHidePosY`. The code builds that offset as `transform.position - transform.localPosition` and then writes it into `localPosition`. That value is the gap between world and local space, not the container's own local x and z. So it is wrong even when the parent sits at the origin with no rotation or scale, since the offset is then zero and the container's local x and z are lost. Reading `localPosition` directly matches the comment and holds for any parent.

`updateDumpedCards` reads `dumpedCards.Count` right after `hideAllDumpCards`, so a null list throws. A null list should show an empty pile. Setting `cardCount` to 0 for null gets that with nothing else changed, because every slot is already hidden. I will add a line to the summary comment saying so.

The harder fault is in the state update. A discard starts `setLastDumpCard`, which sets the top card only after the card lands, about 1.3 seconds later. Nothing cancels it. If another state arrives in that window, whether it is a non-discard move or a second discard, the stale coroutine fires afterwards and puts back an old card. I could keep a `Coroutine` handle in a field, which is what the chat bubble fix does. Starting and stopping by name is shorter here, and `setLastDumpCard` takes a single argument, so the string overload fits. `StopCoroutine` by name only stops coroutines that were started by name, so both calls have to use the same form and the same exact string. I place the stop before the branch on `moveType`, so both kinds of move cancel a pending landing.

Tests should pin down four things. The container keeps its local x and z under an offset parent. A null list leaves all slots hidden. A non-discard state that arrives within 1.3 seconds of a discard is not overwritten. With two quick discards, only the second card ends up on top.